Two failures on the sleep measurement page need fixing. When deleting measurements fails on the service side, the completion handler still builds a success message from e.Result instead of reporting the error. Exporting to Excel throws when the patient's full name is a single word, because the default file name expects at least two words. Users should see a proper error on a failed delete, and export should work for one-word names.

The delete completion handler hides the busy indicator and then always shows an OK message. It picks the singular or plural resource text from measurementsToDelete.Count and prefixes it with e.Result. It never looks at e.Error. When the service call fails, reading e.Result on a completed-event args object probably throws, or at best a misleading success message appears. I'll check e.Error first and route it to GeneralMethods.HandleError, which looks like the project's usual error path. The singular/plural branches then run only on success. The busy indicator stays hidden in both paths because that call comes before the check.

In the export path, the default file name takes FullName.Split(' ')[0] and [1]. A one-word name yields a single-element array, so [1] throws IndexOutOfRange before the dialog opens. Using ElementAtOrDefault(1) ?? string.Empty gives an empty last name instead. This needs System.Linq in scope, which I still need to confirm in the usings. I'm keeping the Split(' ') approach rather than splitting with RemoveEmptyEntries, to stay minimal. That means double spaces or a leading space still give empty parts, a known limit I'm leaving as is. I also haven't checked how GetFileName handles an empty last name, so that needs a look. Tests should cover a failed delete showing the error and no OK message, one versus several deleted rows, and export with one-word and two-word names.